When a buff's effect is shown on a baller, the check for an effect that is already displayed looks at the spot where the previous buff's effect was attached, not at the spot this buff uses. A buff attached under a different point than the last one therefore never finds its existing effect and stacks a new copy on every application. On paired spots, the same search also hides unrelated buff effects on the second point. The wanted behaviour is that reapplying a buff refreshes its own effect where it lives, and other buffs' effects are left visible.

Right now the coroutine works out `dFCFXPositionType` for the incoming buff. The search for an effect already on screen, though, runs a long chain of comparisons against `lastFXPosition`. That field is only written near the end, in the attach path, where it is set to `dFCFXPositionType`. So each search looks under the bone used by whichever buff attached last. If buff A sits on the head and buff B on the feet, reapplying A after B searches the feet. It does not find A's effect and instantiates another copy under the head. Effects pile up, and their timers never get reset.

The fix I want is for the search to use `dFCFXPositionType` itself. Every branch of the chain, from `bodyTranform` through the paired spots to `streamerEffects`, should test the current buff's position type. The guard against `DFCFXPositionType.NONO` should test it too. Then the search and the attach agree on where this buff's effect lives. I could instead assign `lastFXPosition` before the search, but that would hide the fact that the field carries nothing useful here, and any other reader of that field would see it change at a different moment. It is simpler to leave `lastFXPosition` assigned where it is, describe it only as the last effect spot, and stop depending on it for the lookup. I should probably check whether anything else reads `lastFXPosition`, because its value and timing stay the same.

The second problem is in the `transform2` loop, on the second point of a paired spot. A tagged child with a matching fxId gets `exeTime` and `currentElapsedTime` reset, but any other tagged buff child gets `SetActive(false)`. That made some sense only as a side effect of searching a possibly wrong bone. Now that the search is on the buff's own spot, hiding other buffs' effects there is plainly wrong. Two buffs that share, say, both hands would switch each other's visuals off. The first-point loop has no such else branch. So I will drop the else and make the second point behave like the first: refresh the match and leave the rest alone. The comments describing the old behaviour need rewording as well, including the summary line that talks about the "last-used" spot.

Edge cases. For `streamerEffects`, both transforms stay null, so that branch is unchanged apart from which variable it tests. For `NONO`, the whole search is skipped, as before. Paired spots still set both transforms from the same bones as now. One thing to keep in mind is that `flag` is only set by a real match, so whether a new copy is added now depends on this buff's own spot. I should confirm that hidden children left by earlier versions cannot confuse the match. The existing match logic is untouched, so probably not.

No other file needs to change. The enum and the bone fields stay as they are.

A test should apply buff A at one spot, then buff B at another, then A again. It should assert that A's spot holds exactly one A effect and that its timer was reset. A second test should apply two different buffs that share a paired spot such as `bothHandTransform`. Reapplying one should leave the other's children on both hands active. A third case should show that the very first application of a buff still attaches a copy.